Two certificate repeatability tests in the industry balance test suite each carry an identical block of setup. One covers the optional A-B-A test and the other covers the combined mandatory test. The shared steps configure the model's repeatability, connect, create the mass comparator certificate report, start the activity, request two cycles, confirm the settings and the empty pan, and weigh. This duplication makes the tests harder to read. It also invites drift if the setup changes in only one of them. The tests should share this setup. Each test body should then show only the assertions that are specific to its activity type.

Right now both certificate tests repeat the same sequence inline. Each one calls Configure with a ConfigurationRepeatability of ReferenceWeight 100, Tolerance 0.0002, Points 5 and McStabilisationTimeValue 30, then awaits ConnectAsync. It gets the ICustomerReportFileHandler and creates a MassComparatorCertificate file. It starts the activity and sets NumberOfTestsRequested to 2. It kicks off StartAsync without awaiting it, calls ConfirmSettings, waits until the state is AwaitingPanEmptyConfirmation, confirms the pan empty, and runs WeighAsync. The only difference between the two copies is the activity type passed to program.StartAsync. After that, the tests diverge: one expects ExecutorResult.Passed and checks for "Z" in the instrument's received lines, and the other expects Succeeded and calls Finish.

Because the only varying piece is a type, I'll pull the block into a private static generic helper parameterised on the activity type. It takes the Program and returns what the test bodies still need: the activity, the report file handler, and the still-running task from StartAsync. A tuple return keeps the call sites to a single deconstructing line and leaves the existing variable names (activity, files, run) intact, so the assertions below don't change at all.

The generic constraint has to allow access to RepeatTestSettings, ConfirmSettings, ConfirmPanEmpty and State. It also has to be acceptable to both program.StartAsync and WeighAsync. Both activity types probably derive from RepeatabilityAbaBaseTestActivity, so I'll constrain T to that. I still need to check that these members live on that base type, and that StartAsync<T> and WeighAsync accept it, since WeighAsync may currently take a more specific parameter type. Whatever constraints StartAsync<T> itself declares, for example new() or a class constraint, must also be satisfiable from this constraint, or the helper won't compile.

I'm deliberately not folding the Program creation and disposal into the helper. The using block stays in each test so ownership and lifetime of the program remain visible where the assertions run. The helper only borrows it. I'm also keeping the run task unawaited inside the helper and returning it. The tests may await it later or observe it after Finish, and awaiting inside the helper would change when the activity completes relative to the assertions.

There is one subtle point. Previously the configuration literal was duplicated, so the two tests could in principle have used different values. Both copies are identical today, so sharing one configuration changes nothing. If a future test needs a different configuration, it can call the pieces directly or the helper can gain a parameter, but I won't add that speculatively. The doc comment on the helper should state what state it leaves things in: connected, certificate report created, and two cycles weighed.

No other code has to change. The tests themselves are the verification. Both should still pass with identical assertions. The optional A-B-A test should still see Passed with the zero command recorded, and the combined mandatory test should still see Succeeded. If either fails after the extraction, it would point to an ordering difference in the setup rather than a behaviour change in the activities.